The castle scene names its infinity-mode button "control_window0", which reads like one of the numbered control windows and misleads anyone looking it up. It should be named "infinity", and the tests should find it under that name. The per-file child-creation helpers that duplicate the shared Child helper should also go, so that scene-building code makes children one way.

The castle scene builder attaches set_able to a child called "control_window0". That name sits next to windows[0..7] and control_window7, which switch menus, yet this object only triggers infinitygo. A test in BattleOutcomeTests looks it up by that name, so the new name "infinity" has to change in the builder, in the header comment and in that test together. A GameObject.Find by name does not break at compile time, so a wrong name would only fail when the scene runs. Other callers of the old name still need a look.

While I'm here, I'll remove FlowChild, a wrapper that battle_flow.cs uses for Child. Battle flow will call Child directly. EnemyChild and OutcomeChild go too; both are near-copies, and EnemyChild also zeroes localPosition and copies the parent's layer. Whether Child does the same still needs checking, because the enemy checks and blast colliders probably depend on that layer. The infinity test should still load castle, call infinitygo on "infinity", and end on the infinity level at stage 1.